The level selector's grid still uses the old `bGridColumnType.CheckBoxSelector` for its checkbox column. The grid column enum's names have been unified, so that member no longer matches. The selector needs to build against the current names and keep its per-row checkbox selection working.

In the level selector, `BGridSeviye` gets three columns. The first is a checkbox column of type `CheckBoxSelector` with the unique name "SelectionColumn". Then come a bound `SeviyeAdi` column and a bound `SeviyeID` column. The comment says SelectAllRows finds the checkbox column by the unique name "SelectionColumn", so that name has to stay. Other pages are moving their ColumnList entries onto the same names. Their checkbox columns (`ClientSelect`, and here `CheckBoxSelector`) become `bGridColumnType.SelectionColumn`, and `Label`/`Text` columns become `BoundColumn`. So this control should follow.

I only swap the enum member. The header, data field, unique name, visibility, 20px width and centered alignment all stay as they are. I won't add a mapping or alias for the old name, because the other pages convert directly. The two `BoundColumn` entries already use the current names. A test should render the selector and check three things: each row has a checkbox, SelectAllRows still finds the column named "SelectionColumn", and the selected rows still give back their SeviyeID values.